Every request handler copies the same failure check: if the server's result is non-zero, it shows errMsg in the UIPnlTipFlow tip and returns. The copies make it easy for handlers to drift apart. Failure handling should be shared so all handlers report refusals the same way.

Right now the position-change handler's OnResponse casts the message to GC_ChangePositionsRes. If res.result is not 0, it calls SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), res.errMsg) and returns. Otherwise it goes on to move the avatar between the line-up and the cheer positions. The exchange, rename, guild, shop, month-card, skill and mine handlers all carry the same check in that exact form. I'd rather not keep fixing it in each place. A shared helper, Refused(result, errMsg), probably belongs on the common request base class so every handler can reach it. It should return true after showing the tip, and each handler just returns when it does. I'm passing the two fields rather than the response object because every response is a different protocol type.

The helper has to keep the current condition, non-zero means failure, and show the same module with the same text. A test should pin down two things. A non-zero result shows UIPnlTipFlow with errMsg and leaves the avatar positions untouched. A zero result shows no tip and applies the swap.